When writing a new calibration password or new reading trims to the logger fails, the dialog still behaves as if the write worked. The logger's in-memory information keeps the new password, trims and calibration dates even though the device never accepted them. The screen then shows values that are not on the device, and the next operation builds on them. Sensor 2's raw reading can also shift because of a trim that was never applied. On failure, the dialog should keep showing exactly what the device holds, and sensor 2's raw value should stay stable.

Both update handlers take `_logger.Info` and write the user's choices straight into it before building a `LoggerBase` and sending. For the password it sets `CalPassword`. For trims it sets `InternalTrim`/`ExternalTrim` and their `DateTime...Calibrated` fields when the matching selection is non-null. On success this is harmless, because `_logger` is replaced by `loggerBase.Logger` and `Initialise()` runs. On failure nothing undoes the writes, so the dialog's current logger now has data the device never got. The simplest fix is to save the affected fields before mutating and put them back in an else branch when the exchange fails.

I could build a copy of `LoggerInformation` and send that, but I don't know whether the type supports cloning, and `LoggerBase` probably takes its data from the info object it is handed. Saving and restoring the few touched fields is narrower and easier to check. I save all four trim fields even when only one sensor was selected. Restoring an untouched field to its own value costs nothing and avoids repeating the selection checks. After a trim rollback I raise `IsTrimChanged`, which probably compares the selections against the info's trims. Without it, the button state could stay stale after the values revert.

`Raw2` currently computes `CurrentReading2 - ExternalTrim` on each read, so it silently follows whatever `ExternalTrim` happens to hold, including a value that was only briefly set. I'll base it on the `_raw2` field instead, which is probably captured when the logger is initialised. That makes the raw value independent of later edits to the trim, and the null check moves to `_raw2`. I still need to confirm where `_raw2` is assigned and that it is reset in `Initialise()`. Tests should force the send to fail and check that `CalPassword`, both trims and both calibration dates match their earlier values. They should also check that `IsTrimChanged` notifies and that `Raw2` is unchanged. A success case should still pick up the new logger.